The shared test helper that makes a scrip trade on the server only trades NSE derivatives. A test that adds an NSE equity scrip to the default watch therefore cannot check that the watch row follows the scrip's next trade on the feed. Tests should be able to trade equity scrips too.

Today mwTests.Trade places a buy and a sell of 50 at one price through URL_ADD_ORDER. It fixes both f_Exchange and f_Market to "2". That covers the derivatives scrips the market-watch tests use. The masters test, though, adds the archive's NSE equity ACME (token 500). Its trade has to carry the equity market, or the order lands on the wrong book and no touchline reaches the row.

I'll give Trade an optional market parameter that defaults to "2". Every existing caller then keeps the current derivatives behaviour with no edits. The exchange stays "2" because the scrips are all NSE. I prefer this to a separate equity helper, which would duplicate the loop. The masters test will call Trade("500", "42.50", MKT_EQUITY_VALUE) once the row appears. It then waits for column 1 to read "4250" and asserts that after the watch closes. That pins down that the price shows on the row and that the equity market reaches the server.